The basic transform animation (the one built from in/out value pairs) always reads a fixed input argument named "InValue" in the script it generates. Users cannot point it at another argument of the owner's script module, so every such animation is tied to that one name. They should be able to choose which argument it reads. The choice should survive renaming that argument and should be saved and loaded with the animation in both persistence paths. Existing animations should keep reading "InValue".

Right now InputArgumentInfoNameForScript is virtual and simply returns the constant InputArgumentName. So the generated script always refers to "InValue", whatever arguments the client's script module defines. The only state the algorithm persists is the in/out pair collection. It does this both through the SerializationInfo constructor with GetObjectData and through the Serialize/Deserialize pair of the custom serializer.

I want to store the chosen argument by its Guid, not by its name. Arguments already carry an Id and a NameForScript. If I store the name, a rename in the argument engine quietly breaks the script. If I store the id, the current name is resolved each time the script is generated. I'll add a field with a public InputArgumentInfoGuid property, so the tuning UI can set it. Then the getter walks Client.ScriptModule.ArgumentEngine.Arguments, finds the matching Id and returns its NameForScript.

The fallback matters. An empty Guid means "use InputArgumentName", which keeps existing animations unchanged in behaviour. A null Client or ScriptModule also falls back. So does an id whose argument has since been deleted, so script generation never gets a null name. The new value has to go into GetObjectData and the serialization constructor under its own key. In the custom stream it is written as bytes after the pair loop and read back in the same position. Readers and writers must keep that order.

Several things still need a look. I need to check whether Clone copies the new field. QueryArgumentNamesForScript probably relies on InputArgumentInfoNameForScript, and I should confirm it reports the resolved name. I should also make sure each XML summary stays with its own member. Tests should cover four things. First, a round trip through both serialization paths keeps the Guid. Second, with an empty Guid the name is "InValue". Third, with a Guid that matches an argument, that argument's NameForScript comes back, and it follows a rename. Fourth, with a stale Guid or no client, it falls back to "InValue".